Saving a rope self-movement control whose end rigidbody is unassigned currently fails, because serialization reads that rigidbody's name. Such a control should still save cleanly, with the missing end rigidbody recorded as an empty name, so that level data can always be written out.

Right now `serialize()` in RopeSlefMovementControl builds a ropeSelfMovementControlConfig from moveTargetX, moveTargetY, xTime, yTime and `this.endRigidbody.name`. If endRigidbody is null, or refers to a destroyed Unity object, reading `.name` throws, and the whole serialization is lost. The comment at that spot even states the assumption that the field must be assigned, but nothing enforces it.

I want to guard the access using Unity's object truthiness, casting to Object and then to bool, rather than a plain C# null check. That way destroyed objects are caught as well as true nulls. When the rigidbody is missing I write string.Empty, so the JSON shape stays the same. DeSerialization probably looks the rigidbody up by that name, so I need to check that an empty name there is handled and does not throw. A test should serialize a control with no endRigidbody, expect an empty name and no exception, and confirm the other fields are unchanged.